The fix places its bundled voice model and its config into the TTS-Company-Voices folder next to the plugin. Nothing checks that behaviour today. We want coverage that the files are written on first start and left alone on later starts. A stale file of a different size, even a read-only one, must be replaced, so users never get a broken voice.

The existing tests in this class drive the fix through the PlaceDll, Plugins and Start helpers and assert on the console output, for example the "Subfolder ... not found" message. As far as I know, the voice-copy step reports a count like "N written, M already present". It probably decides whether a file is already present by comparing lengths, not by hashing. No production code needs to change here. I only need to pin the current behaviour down so a later refactor cannot quietly break it.

The test places the DLL in the target folder and starts once. It expects two files written, placeholder-voice.onnx and its .json, byte-identical to the copies under Voices in the test output directory. A second start should report none written and two present. Next I overwrite the model with text of another length and mark it read-only. This is the tricky case, because a plain overwrite would fail on the read-only attribute. A third start must report one written and one present, and leave the model identical to the embedded bytes again.